When a user who has chosen metric units logs a weight, the workout's weight field treats the number as pounds. It also pre-fills the stored pound value as if it were kilograms. Metric users need the field to show and accept kilograms while the load stays stored in pounds, so that saved loads and progressions come out correct.

Today, when mWeightEntry is empty, the handler fills it with mUserMovement.load as is. It then parses the text with Convert.ToDouble and uses the result directly as the load. mUserMovement.load is stored in pounds, so a metric user sees a pound figure they will take for kilograms. Whatever they type is also saved as pounds, which is wrong by a factor of about 2.2.

I'll convert at the edges of this field. When the field is empty, I fill it with Units.PoundsToKG(load) if User.SharedUser.UseMetric is true. After a successful parse, I convert the kilogram value back with Units.KGToPounds. Storage stays in pounds, so nothing downstream changes.

Two edge cases need care. The fallback path for unparseable text writes the previous load back into the field, so it probably also needs converting; I should check it. A round trip through kilograms may not give back the exact pound value.

A test should log in a metric user and enter 24 kg on Push-up, then mark it easy. It should pin down that the load is stored in pounds and that the progression goes on to Decline Push-up.